The daily sign-up calendar does not survive a restart. A player who opens the game again on the same day, or on the next game day, finds the calendar day and its collected state lost. The wanted behaviour is that the reached day and whether it can still be collected persist across starts. A same-day restart should still offer the uncollected day, and should not pay it twice once collected. The next game day should move the calendar on.

Today PlayerManager keeps Signup_Day and IsCollectable_Singup_Day as plain public fields. Nothing saves them to PlayFab or reads them back at login, so every start rebuilds the calendar from defaults. I'll turn both into properties whose setters write to user data, the same way TicketShards already does. Load will fill the backing fields from "Signup_Day" and "Is_Signup_Day_Collectable" next to the other values. The post-load block in PlayfabManager already refreshes the daily task rows, and it should also refresh the sign-up buttons so they reflect the loaded day. Otherwise the UI would show whatever state it started with.

The existing reward test only checks that one session collects once. I'll extend it and rename it to SignUpDayCollectedOnceAndKeptOverRestarts. It should check that a restart before collecting still offers day 2's 200 gems, and that a restart after collecting pays nothing more. After ending the day, Signup_Day should be 2, with button index 2 interactable and index 1 not. EndTheDay lives privately in ArenaDungeonTests, so I'll move it into SceneTest as protected. LoginTests can then use it instead of its own SaveData of GameDay_Last.